The "Rx" versus transmit key prefix for equalizer and DSP settings is worked out separately in several places in the main form. A slip in any one copy would quietly read or write the wrong preset value. Every reader and writer of these settings should share one definition, so transmit and receive values stay consistent.

Today modDSP has a private Prefix that returns "" when frmMain.EqInTx is set and "Rx" otherwise. It also has a private Switch that reads a boolean setting under that prefix with a "False" default. frmMain cannot reach either one. So SaveControl, the notch-frequency reset, StatusSwitch_Click, ShowSwitches and SetEqSliders each repeat If(EqInTx, "", "Rx"), and two of them also repeat the CBool/GetSetting read.

I will make Prefix and Switch Friend, move the comment about "Rx" names onto Prefix, and have those frmMain routines call them. That is simpler than adding a second helper on frmMain, which would bring the duplication back. The inline forms should give the same keys and the same "False" default, so behaviour should not change. A test should toggle NR, Notch and AGC in both transmit and receive modes and check that each value is stored under its own key. It should also check that the slider values and the notch frequency load the same as before.